When a card rank-up request comes back with an error, the client still treats the promotion as if it went through. It updates the card's rank-up state in its group and finishes the rank-up flow. It should do that only on success. On failure, the promotion page should become usable again so the player can retry or leave instead of being stuck.

Today OnRankUpMsgRecive casts the message to CardRankupMsg. It guards only the gold-coin tracking with the success check, then always calls ModifyRankupCardStateInGroup with the card from SelfData.CardAlbum and refreshes user info. The doc comment says FinishRankUp and the tutorial step also run here, with the tutorial step already gated on success. So a server error still drives the local card state forward, and the page's buttons, probably disabled when the request was sent, stay disabled. I'll add an early return right after the tracking call when the error code isn't Success. Before returning, I'll re-enable the CardRankUpPage buttons with EnableAllButton(true) and clear isMsgSend so another request can go out.

_currentRankUpPage may be null, or may lack the component, if the page closed while the request was pending, so I check both. An early return is cleaner than wrapping the rest of the handler in the success branch, and I'll update the comment to match. A test should send a failing message and check three things: the card state is unchanged, the buttons are enabled, and isMsgSend is false.